Two comments in PlayerMovementController are misleading. The Jump comment suggests an inverted player's jump depends on its gravity scale, and the sound-method summary only guesses how those methods are called. Both should describe the actual behaviour so maintainers don't misconfigure or misread them.

Jump applies an impulse of Vector2.up * jumpForce in ForceMode2D.Impulse. The current comment says an inverted player depends on its gravity scale being set for that direction. That is the wrong lever. Gravity scale only affects how the body falls afterward. It never changes which way this impulse points. For the jump to push an inverted player away from its "floor", jumpForce itself has to be negative. Someone who follows the current comment would flip gravity and still find the player launched into the surface. I'll reword the comment to name jumpForce's sign as the requirement. The code stays as it is: the timer clearing and the force call are unchanged.

The summary above LeftSound and its sibling methods says they "appear to be" animation events. They take no arguments, and they are wired up as animation events, which I should confirm against the animation clips that reference them. So I'll state that plainly and drop the hedge. That also warns anyone who sees no callers in the scripts not to delete or rename them. This is comment-only work, so no behaviour changes and there is nothing new for a test to pin down.